The comments in the system configuration loader name the wrong fallback values. When a key is missing or its value cannot be parsed, the code falls back to None, No, A4 or MasterOneDetail, but the comments say SiteManagement, Disable, UsbAndLowSpeed, Standard and Product. The direct-print comment says ExportToPdf, and the command-availability comment names a RevertOrDiscardSaveCancel button set. Most of these names are not members of the enums involved. Anyone reading the comments to learn how defaults behave is misled. The comments should name the values and buttons the code actually uses.

The loader reads each setting from systemConfigurationEntries with TryGetValue and parses it with Enum.TryParse, ignoring case. When the key is missing or the parse fails, it assigns a literal default. Those defaults are TrackingSytem.None, UserManagementOnInstrument.No, SupportUsb.No, PageFormat.A4 and ReportCategory.MasterOneDetail. The comment above each block gives a different value: SiteManagement, Disable, UsbAndLowSpeed, Standard and Product. The direct-print block first requires GetValueAsInt to return a value and then requires the text to parse as the enum. Its comment says any other value falls back to ExportToPdf. The print dispatcher treats PrintPreview, and any value without its own case, as a print preview, so PrintPreview is the name the comment should give. I still need to confirm the exact fallback assignment for DirectPrintOutputSystem in the loader.

The cause is plain drift. The comments name members that these enums do not appear to have, so they were written against some other vocabulary and never checked against the code beneath them. The behaviour is correct and only the prose is wrong. I am therefore leaving the code alone. I will not rename enum members or change defaults to match the comments, because that would alter persisted configuration semantics and break stored values.

The remedy is to rewrite each comment so it names the member literally assigned a line or two below it. Comments that sit directly above the assignment are then easy to verify by eye. The command-availability predicate needs the same care. Its comment says that passing true asks with a three-way RevertOrDiscardSaveCancel set. I believe the dialog actually uses YesNoCancel, but I should look at the dialog call before writing that. The same applies to the "Yes or No" wording for the other path, so the comment matches what the user really sees.

The same pattern appears in other parts of the codebase, and I want those fixed alongside. The viewer report-type providers describe category pairs with names like Overview, Detail, Snapshot and PdfDocument. The code switches on MasterOneDetail, MasterSelectedDetails, the side-by-side categories, MasterDetailOverview and Immittance. The importers say "EntireEntity overwrite" and "Immediate strategy" where the code tests AlwaysOverwrite and ImportStoreStrategy.Pessimistic. One comment about Enum.TryParse should name MasterOneDetail as the value assigned before the parse. Another about marker states should say Removed rather than None. Each of these needs checking against its own switch or condition rather than being copied over wholesale.

Since only comments change, no behaviour should move. A test is still worth having because it pins the defaults the comments now describe. For each of the tracking system, user management, USB support, page format and direct-print report category, a configuration with the key absent should yield None, No, No, A4 and MasterOneDetail. An unparsable string should yield the same result. For the direct-print output system, a missing key and a non-numeric value should both land on whatever the loader assigns, probably PrintPreview. Such a test would also catch future drift between these comments and the code.